The deck builder's "disperse all" action has no test showing that it really disenchants surplus copies end to end. When a player owns more copies of a card than its maximum, using it should cut the count to the maximum on the server and in the client. It should also credit scrap for each surplus copy at the card's disenchant cost, and the client's scrap display should match the server. Without a test, regressions in this economy path can go unnoticed.

The existing tests in this class drive the deck builder through the player, for example clicking "CreateDeckButton", and check counts such as CountInUserCollection. Nothing yet covers the disperse-all button. I want an integration-style test. It opens the deck builder, toggles fusion mode with "FusionButtonToggle", and picks a card the user already owns. It then pushes that card's count above MaxCount. To get the surplus I'll use DispersionUtils.CreateCoroutine in a loop, not stub the account. That way the server state is real. After each craft I wait with RunUntil until Account.Cards agrees with the client, so the loop doesn't race ahead of the server.

Next I record scrap and the surplus, then click "DisperseAllButton". The assertions pin down four things. The server count drops to exactly MaxCount. Server scrap rises by surplus times DisenchantCost. The client count equals MaxCount. State.GetMoneyBudget("scrap") eventually shows the server's value. The scrap check is an equality with the recorded starting value plus surplus times DisenchantCost, so an over- or under-credit fails the test. A possible edge case is a card already above its maximum at the start. The while loop then does nothing, and the surplus is taken as it stands, which is still correct.